The paged repository reads (GetAsync, GetFilteredAsync, GetFieldsAsync, GetFieldsFilteredAsync) are meant to return entities that implement IEntity<> in Id order when no explicit ordering is given, but today they come back in whatever order the database hands them out. Once rows have been updated, the pages shift: skipping one item can skip a different row than the caller expects, and consecutive pages can overlap or miss rows. Paging through these methods should be stable and follow Id order. The repository tests should check the exact rows returned, not just how many.

Each paged method has a branch that is supposed to add an OrderBy on Id. It guards that branch with typeof(TEntity).IsAssignableTo(typeof(IEntity<>)). A closed type is never assignable to an open generic definition, so this check is always false and the ordering never runs. Had it run, the key selector would still have failed. It calls GetType(), then GetProperty("Id"), then PropertyInfo.GetValue on the parameter, and EF Core probably cannot translate that chain into SQL. So I need to fix both the detection and the key expression.

For detection I'll check whether TEntity has an interface whose full name matches that of the open IEntity<> definition, using GetInterface(typeof(IEntity<>).FullName!). For the key I'll build a call to EF.Property<object>(x, "Id"). EF recognises that call and turns it into a column reference, so the query can stay generic without knowing the key type. Walking the interfaces and building a typed member access would also work, but the lambda is already typed as Func<TEntity, object>, and EF.Property<object> fits that with less reflection. The same branch appears in the queryable overload of GetFilteredAsync and in the field-projection variants, so every copy needs the same fix.

The test currently asserts only counts, and counts cannot tell ordered output from unordered output. The seeded items are probably inserted so that Id order is b, d, a, c, which differs from name order. A bulk ExecuteUpdate on b and d moves those rows to the end of the table, so the database's natural order stops matching Id order. The test should then assert exact sequences: d, a, c for GetAsync with offset 1; c for the Large filter at offset 1; b, a for Small at offset 0; and the matching names from the field projections. The explicitly ordered methods keep their existing assertions.